The redirection test suite includes cases that only pass where the native IMRSDK library can be loaded and an IDE-R session can actually be opened: a check that the library is found, and IDE-R start/stop and missing-image checks. These cases make the suite depend on the machine it runs on. The redirection tests should keep only cases that do not hinge on that environment.

Right now `NativeLibraryIsFound` asserts that `AmtRedirectorWrapper.CheckRedirectionWrapper()` returns true, so it fails on any machine without IMRSDK. `IderSessionRunsUntilStopped` creates a temp image, starts IDE-R, expects `IMR_RES_SESSION_ALREADY_OPEN` on a second start, then stops and checks `RedirectActive` is false. `MissingImageIsRefused` expects `IMR_RES_INVALID_PARAMETER` for a path that does not exist. The wrapper says nothing native is touched until a session starts. Both IDE-R cases start a session, so they probably need the library as well. That ties all three to the environment. I could mark them skippable at runtime when the library is absent. But a test that quietly skips tends to hide breakage, and the wrapper is being reworked in the same change. So I remove these three cases rather than gate them.

With them gone, nothing in the file uses `Path` or `File` any more, so the `System.IO` using goes too. `NewWrapper` stays because the remaining tests still call it. `System` stays imported, though I should check the remaining tests still need it. I also still need to check that none of the remaining redirection tests quietly depend on the native library. The check afterwards is that the trimmed suite builds without warnings about unused imports and runs the same on a machine with or without IMRSDK.